The public property that gives a pinion's hand is named HXCT, the same name as the enum that call sites cast it to. Expressions such as (HXCT)QTGT.MFW.HXCT are hard to read and easy to misread. The property is to be named HandOfSpiral, and every caller should use that name. Behaviour stays exactly as it is.

In this file, three places work out delRight the same way: the rotate-then-shift setup that builds a YIN, the point calculation that applies p.VQUG(delRight), and TZV, which writes out the settings. Each reads QTGT.MFW.HXCT, casts it to HXCT and compares it with HXCT.Pinion. A match gives MFW.LJL and anything else gives -MFW.LJL. The property is being renamed to HandOfSpiral where it is declared, so these references have to move with it or the project stops compiling. I am not keeping an alias under the old name. Leaving both names would keep the clash between the property and the enum, and that clash is the thing that makes these lines confusing.

The edit is deliberately mechanical. Each expression keeps its cast, its comparison and its choice of sign, and only the member name changes. Whether casting a Hand value to HXCT and testing it against Pinion says what was intended still needs a separate look. It is out of scope for a pure rename. Other readers of the property have to change too, such as the signed-offset getter that checks for Hand.Right. A search for any remaining .HXCT member accesses is worth doing. Tests should confirm the build succeeds and that delRight, the shifted point and the TZV output are the same as before for each hand value.